DeltaWriter fails when it copies a data range whose length is larger than what fits in a 32-bit integer. Depending on the length, it either throws while setting up the copy buffer or writes far fewer bytes than the length it has just recorded, leaving a corrupt delta and no error. Very large files and ranges, over 2 GB or 4 GB, must copy correctly: every requested byte gets written, and small and ordinary ranges behave exactly as they do now. This matters because deltas of large files are a normal use of this writer.

Each copy routine in this part of DeltaWriter seeks the source to `offset`, allocates a scratch buffer, and loops. Each pass reads at most the smaller of the remaining `length - copied` and `buffer.Length`, and the loop stops when a read returns 0. The buffer size is meant to be `length` capped at a per-method constant: 1048576 in two places, and 22, 63, 121 and 70 in the others. The size is currently computed as `Math.Min((int)length, N)`, so the long `length` is narrowed to int before the comparison.

That narrowing is the bug. When `length` exceeds int.MaxValue, the cast keeps only the low 32 bits. If the result is negative, `Math.Min` picks it and the array allocation throws. If it lands on 0, which happens for an exact multiple of 2^32, the buffer is empty, so every read asks for 0 bytes and returns 0. The loop then exits at once and writes nothing, even though the caller has already written `length` into the stream. If it lands on some small positive value, the copy still completes but uses a tiny buffer. The loop condition itself is sound, because it already does its arithmetic in long and casts only after capping at `buffer.Length`.

The fix is to take the minimum in long and cast afterwards, `(int)Math.Min(length, N)`. That result can never exceed N, and every N here is a small positive int, so the cast cannot overflow. This matches the way the read count is already computed. I could instead add a range check on `length` that throws, but that would reject valid large ranges rather than copy them, which is the opposite of what is wanted. For lengths that already fit in an int, the new expression gives the same size as before, so ordinary behaviour does not change. A `length` of 0 still gives an empty buffer and copies nothing, which is correct. A negative `length` still yields a negative size and throws, as it does today. The same allocation pattern very probably appears in the other partial DeltaWriter files as well. Those need a look for this cast, and also for odd read offsets or seek origins near it.

A test should pin down that a range with a length above int.MaxValue, and in particular one that is an exact multiple of 2^32, writes exactly `length` bytes without throwing. A fake stream that reports a huge length and produces bytes on demand avoids needing real multi-gigabyte data. A second test should confirm that small ranges, both below and above each method's cap, still copy byte-for-byte and leave the source position where it started.